Many of the site's pages fail to load with this grid control. Their markup sets button bar item types, cell types and edit modes by names the grid does not know, such as "First", "DeleteButton", "Separator", "HeaderCell" or "InlineForm". Each page should load and get the behaviour it asks for. Unknown paging, edit, delete, save and cancel names should act as the grid's own items. Actions the grid has no item for should reach the page's BarButtonItemClicked handler, and spacers should be plain buttons. It matters because every page must work without rewriting its markup.

Today the button bar item enum has only its own members: MoveFirst through MoveNextPage, PageIndexes, GoToPage, SelectPage, EditRow, DeleteRow, Refresh, Print, Save, Cancel, Custom and Button. The cell type enum ends at StackedHeaderCell. The edit mode enum has just UseDefaultForm, UseTemplateForm, UseInlineForm and UseInlineTemplateForm. When a page's markup names a value outside these, the attribute cannot be converted to the enum, so the page fails before it does anything useful. The pages use a wide range of names, probably from other grid products, and there are far too many pages to rewrite by hand.

The simplest fix that works with the existing markup conversion is to add enum members that alias existing values. Markup attributes on enum properties go through the standard enum conversion, so extra member names work without a custom TypeConverter on each property and without touching the parser. A converter would need a separate lookup table that drifts from the enum. Aliases keep every name beside the value it means, and the rest of the grid sees only the canonical values, so no rendering or command code has to learn new cases.

Choosing each target is the real work. For the bar, the navigation names map to the matching Move members, and page-number names map to PageIndexes. Text box and "page of pages" names map to GoToPage and SelectPage. Edit, add, new and copy variants map to EditRow, and delete or remove variants map to DeleteRow. Save, commit, update and OK variants map to Save, and cancel or undo variants map to Cancel. Actions the grid has no item for, such as find, filter, export, expand all and the level buttons, map to Custom so a click raises BarButtonItemClicked for the page to handle. Separators and spacers become plain Button. Several odd names like Search, Label and ButtonBarBreak go to PageIndexes. For edit modes, every page that sets one edits through its FormModeTemplate, which is the template UseTemplateForm shows, so every alias maps there. Cell aliases map to the closest existing cell, for example HeaderCell to ColumnHeaderCell. The caching mode enum gets the same treatment, so names like NoCache go to None and Enable to ViewState.

The main edge case is that Enum.ToString on a value with several names may return any of them. If the grid writes an enum name out, such as a command name in client script, a CSS class or view state, MoveFirst could come out as "First". I need to check each place these enums are turned into strings and compare by value or use explicit strings there. Enum.GetValues and GetNames now return duplicates and aliases, so any designer list or loop over members needs a look. Conversion probably ignores case, so no two names in one enum may differ only by case. Names shared across enums, such as Cell and Edit, are fine because each enum has its own scope. Switch statements keep working because they use values, as long as no one adds an alias as a case label.

Other enums the pages set, such as the caching mode, get the same aliases so those pages load too. Other pages may still use names I have not covered, so I should search the markup for enum-valued attributes this grid does not recognise.

Tests should convert a sample of aliases from each enum through the same converter markup uses and check they equal their targets. They should check that a Custom alias raises BarButtonItemClicked and that canonical names still parse. Any place that renders an enum name should still emit the canonical name.